The update check in the network manager cannot be used: calling CheckForUpdates throws instead of asking the server what is new. The load sequence therefore cannot pick up remote constants, learn which soft-update bundles, videos, level packs and level videos are listed, or show the update title and message. The method should send the check, read the server's answer, and report through the callback whether the check worked, how many assets still need downloading, and the app's title, message and raw entry. A failed or unreadable answer should be reported cleanly rather than crashing.

Right now CheckForUpdates is only a stub that throws NotImplementedException, so any caller of the update check fails at once. The callback type already shows what callers expect back: a success flag, an asset count, an update title, a message and the app's JSON node. The manager also already holds softUpdateBundles, softUpdateVideos, a remoteConstantManager and an updater that tracks loaded bundles and videos. What is missing is the request itself and the code that turns the answer into that state.

For sending, I'll follow the pattern the version check uses. I get a request object from gtRequest.GetRequestGameObject and parent it under the manager. Then I init it as a GET, set an update-check endpoint, attach a completion delegate and send it with its own salt constant. If SetEndpoint or Send returns anything other than Success, I log the error with HostPath, destroy the request's game object and return false. The callback is not called on that path, so the caller learns of the failure from the return value. On success the method returns true and the real result arrives in the completion handler.

The handler treats anything other than a 200 whose body deserializes with MiniJSON into a dictionary as a failure. In that case it logs a warning with the status string and calls back with false, zero assets, empty strings and a null node. When the answer is good, each entry under "constants" goes into remoteConstantManager.Set. A "server_time" is logged next to the device's gtTime.SecondsSince1970 value so any clock difference shows in the logs. The "app" entry provides title, msg and four bundle lists: bundles, videos, level_packs and level_videos. I considered a typed class for the answer, but the callback already hands out the raw node. Reading the dictionaries directly, with small GetString and GetInt helpers that return an empty string or 0 for a missing or null key, is simpler and matches how the rest of the answer is read.

The bundle reader clears the target list first. That way, when a later check lists nothing, or there is no app entry at all, the lists end up empty instead of keeping stale data. Entries that are not dictionaries, or that have no url, are skipped with a warning, so one bad entry does not throw away the whole check. requires_restart is optional and counts as false when it is absent. The soft-update bundles and videos fill the manager's own lists. Level packs and level videos are read into fresh lists, because the updater copies them anyway.

The updater needs a new entry point that takes these lists. Its needed bundles should be the listed ones that no loaded bundle matches under SameAsset, and its level packs and level videos are replaced wholesale. The asset count reported to the callback is the needed bundles plus the listed videos that updater.IsVideoLoaded says are not loaded yet. I still need to check that IsVideoLoaded and SameAsset agree on what counts as the same asset.

Tests should cover several cases. A full 200 answer must set the constants, fill all four lists and return the right title, message and count. A non-200 status or a non-JSON body must call back with false and empty values. Malformed entries must be skipped while the good ones are kept. Bundles that are already loaded must not be counted as needed. An answer with no "app" must still succeed, with zero assets and empty strings.